Loading an MPO test record fails when the local software version column is NULL in the database, so the whole result cannot be read. A missing version should not break the load. The record should load normally with an empty software version, and the "_BURN_IN" marker should still be stripped when a version is present.

The code that fills commonMPOInfo.localsoftver checks dr.IsDBNull on the column named by the first word of LOCAL_SOFTWARE_VER. The branches are backwards in effect. When the value is NULL, the true branch calls dr.GetString on that same column, and reading a NULL through GetString throws. When the value is not NULL, the false branch reads it and removes "_BURN_IN", which is correct. So a NULL version crashes the read instead of being handled.

The fix is to return string.Empty in the NULL branch and keep the non-NULL branch as it is. I use an empty string rather than null so later report code probably never has to check for null. The other fields in this block, such as localprobename, localprobesn and localprobecount, still call GetString and GetInt16 with no NULL check. I am leaving them alone here, but whether those columns can be NULL still needs a look. A test should cover three cases: a NULL version gives an empty string without an exception, a version containing "_BURN_IN" has the marker removed, and a plain version comes through unchanged.